Several identifiers are misspelled or cryptic: the House light fields `_directionaLightDefaultEulerAngles` and `_directionaLightFlashEulerAngles`, plus local names like `houseRandomSeedTyr`, `poltevid` and `towRoom`. They make the code harder to read and search. They should be spelled correctly and be self-explanatory, with no change in behaviour.

In GameCamera, the lightning flash sets `House._directionalLightTransform.eulerAngles` from `House._directionaLightFlashEulerAngles`. Returning to the HOUSE state restores it from `House._directionaLightDefaultEulerAngles`. Both fields drop the final "l" of "directional", unlike their neighbours `_directionalLightTransform`, `_directionalLight` and `_directionalLightDefaultColor`. So anyone searching for "directionalLight" misses them. I'm renaming them to `_directionalLightDefaultEulerAngles` and `_directionalLightFlashEulerAngles`.

The fields are public statics, so every reference has to change together. That means the declarations and assignments in House and both uses in GameCamera, and I'll grep the rest of the project for the old spelling. While I'm at it, I'm fixing local names elsewhere: `houseRandomSeedTyr`, `poltevid` and `towRoom` become `houseRandomSeedTry`, `randomValue` and `towardsRoom`. A compiling build is the main check, since a missed reference fails to compile. Beyond that, a flash should still swing the light and restore it exactly as before, and house generation with a given seed should be unchanged.